When an existing heating system opens for editing, the entry masks show the stored metric cross-section values instead of values in the user's units. Applying again could then store wrong numbers. The masks should show converted values, so that opening a system and applying a change keeps the data intact.

The load path currently runs in this order. It calls UseOwnerAddressIfNeeded, then fills the location, installation, cooling device, maintenance and cross-data masks. Next it calls SetOffsetFactorDefault, and only after that SetCrossSectionDataOnUI. That last call writes the converted values back into the field list. By then every mask has already taken the raw metric values. Only the tab pages, filled afterwards in the loop over m_arrayTabPages, see the converted ones. The fix is to move the conversion ahead of the first Fill so every mask and tab reads the same converted list. Converting separately inside each mask would spread the unit logic around. It is still called only once, so nothing gets converted twice. I still need to check that SetOffsetFactorDefault does not depend on the unconverted values.

The tests should start a customer and store a system through Apply. They should then reopen that system, change only the identifier, and apply again. That pass must raise no messages, so the system's own shown ID does not count as a duplicate. The stored row must keep its other values, such as BoilerManufacturer. Each test should also clear messages that earlier windows left pending before it starts.